The delivery notice update method in the data layer reads the shelf number from the model through a property name whose casing does not match the model's actual property. The project fails to compile, so shelf numbers cannot be saved. It should build and write the shelf number correctly.

The update statement for T_SAL_DELIVERYNOTICE binds @ShelfNo from model.ShelfNO. The model probably exposes the property as ShelfNo, and since C# member names are case-sensitive, ShelfNO does not resolve. That breaks the build of this data access class rather than causing a runtime mismatch. The SQL text already uses ShelfNo=@ShelfNo and the parameter name is "@ShelfNo", so only the property accessor is wrong. I'll reference model.ShelfNo and leave the SQL and the other parameters as they are.

Renaming the model property to ShelfNO is the other option, but that would ripple into every caller and any serialization that uses the name, so fixing the one accessor is the smaller change. I still need to check other DAL methods, such as the insert and the select mapping, for the same misspelling. A test should update a notice with a new shelf number and then read it back, confirming that ShelfNo persisted while Number stayed unchanged when null was passed.